In MyConnection, GetOledbTableSchemaInfo and GetOledbTableColumnsSchemaInfo each build the same OLE DB schema query: cast the connection to OleDbConnection and pass a restriction array that names the table in the third slot. Only the schema kind differs. I want that shared query written once, so the two lookups cannot drift apart. Callers should see no change in results or in how errors are reported.

Right now both public functions cast IDbConnection() to OleDbConnection and call GetOleDbSchemaTable. The first passes OleDbSchemaGuid.Tables and the second passes OleDbSchemaGuid.Columns. Both use the restriction array {Nothing, Nothing, pv_TableName, Nothing}. Each one wraps the call in a Try. On failure it adds pv_TableName to ex.Data and rethrows through xGetExceptionInfo. The duplication is small, but the restriction layout is easy to get wrong, and a third schema lookup would copy it again.

I'll add a private helper that takes the schema Guid and the table name, does the cast, and runs the query. The two public functions will call it. I'm keeping the Try/Catch in each public function instead of moving it into the helper. That way the exception data and the message context stay exactly as they are now, and the helper stays a bare query. Because the helper is private, callers keep the same signatures. The cast is unchanged, so a connection that isn't OleDb still fails inside the caller's Try and gets the same wrapping.

A test should check that tables and columns schema results for a known table still come back filtered to that table. It should also check that a failure still carries pv_TableName in the exception details.